In Facebook mode a zombie can wear a friend's profile photo as its face, but sawing that zombie with the chainsaw does nothing special to the face. The face should burst apart visibly and then disappear from the zombie, so that killing a "friend" gives the payoff the mode promises.

Today a zombie carries its face on m_HeadGraph in CSZombieBaseScript, with the friend's photo set as the renderer's main texture. When the player switches to the chainsaw (two clicks on the gameplay panel's Right button) and presses Fire, probably only the ordinary death or damage path runs, so the head object stays active and nothing uses the photo. I want a chainsaw hit on a faced zombie to spawn a separate root object, named "HeadGraph (Exploded)" and placed on layer 10 so the effect camera renders it, and to deactivate the original head so the face is gone afterward. Making a detached root is better than animating the head in place, because the head is about to be hidden along with the dying zombie.

The test loads the 400101 level, waits 12 seconds, and requires exactly one zombie with an active, textured head. It watches every shown frame during the Fire press, because the burst may be brief. It then checks that the burst appeared at some point and that the head is inactive. The effect needs to copy the photo texture. The other weapons probably need a look so that only the chainsaw triggers the burst.